The path-resolution block that expands a product variable such as "%ABC%\lib" is hard to follow because its locals carry meaningless names: tempPath, index1 and tempString2. Please rename them so each one says what it holds, and keep the comments consistent with the new names. Behaviour must not change. Readers should be able to follow the expansion without tracing every substring call.

Right now, when the path contains a '%', the code finds the first '%' with IndexOf and the last with LastIndexOf, stored in index1. It takes envKey as the span between them, '%' signs included. It takes tempString2 as whatever follows the last '%', with leading backslashes trimmed. It then looks envKey up in MigrationSettings.Instance.SelectedProductPaths, writing into tempPath. If the key is found, it combines the two parts and lower-cases the result using the current culture. The logic is sound, but the names hide it. index1 is really the last '%' position, tempString2 is the remainder, and tempPath is the product path. The comment even refers to "index1", so it has to follow the rename.

I am only renaming: index1 becomes lastIndex, tempString2 becomes remainder, and tempPath becomes productPath. I am not restructuring the logic, because the edge cases are subtle and a pure rename cannot disturb them. A bare "%ABC%" gives an empty remainder, and a variable with no selected product leaves the path untouched and not lower-cased. Since these are locals, nothing outside this method should need to change. Existing tests for "%ABC%\lib", bare "%ABC%" and an unknown variable should keep passing unchanged.